Query results from the SQLite LINQ provider are quietly wrong in two cases. Single and SingleOrDefault return the first row even when several rows match, instead of throwing. Query operators the provider does not understand, such as ThenBy, are silently ignored. Both should fail loudly so callers never get misleading data.

Right now Single and SingleOrDefault read with Take(1), so a second match is never fetched. Single throws only when no row matches, and SingleOrDefault just returns the first match. Reading two rows with Take(2) and then calling Single or SingleOrDefault on the list gives the usual LINQ behaviour at the cost of one extra row. I prefer that to a separate count query. The second source is VisitMethodCall, which queues steps only for the methods it names and drops every other call. So OrderBy(...).ThenBy(...) runs as though ThenBy were absent. Adding a final else that throws NotSupportedException naming the method makes any unhandled operator fail, as Select already does, and the summary comment has to say so.

The test should cover several cases. Single on Id 15 should give "Spin", and SingleOrDefault on Id 99 should give null. Single and SingleOrDefault on MemberId 1, which matches more than one workout, should both fail. Because the steps are invoked through reflection, that failure surfaces as a TargetInvocationException wrapping an InvalidOperationException. The ThenBy query should throw NotSupportedException directly while the expression is being visited.